Across the sim and presentation code, the fixed-point values one half and one are written as raw bit patterns, such as SimScalar.FromRaw(1L << 31), 0x80000000L or 1L << 32. Each use needs a comment to explain it, and the spellings differ from place to place. We want these constants named and used the same way everywhere, so the math reads plainly and results stay bit-identical.

In this file, three places build one half from a raw value: the half-span in LightBand, the ember safe-radius slack, and the half slam angle. Other places spell the same value as 0x80000000L, and one unit is written as 1L << 32. In SimScalar's fixed point, raw 1 << 31 is exactly 0.5, so swapping in a named SimScalar.Half changes no value. Determinism between server and client is kept. I use named static members rather than a local helper or a float literal because any conversion from a float or double could round differently, and a member keeps every call site on the same raw value. I add Half and One on SimScalar, if they are not already there, and switch the other files over too.

Values that are not a half or a unit stay raw, for example FromRaw(360L << 32), 858993472L and -(1L << 32). The comments that explain "raw 1 shl 31" can probably be made shorter. A test should check that Half equals FromRaw(1L << 31) and One equals FromRaw(1L << 32), so the outputs do not drift.